When the stock transaction log store is unavailable, saving stock incomings, outcomings or transfers goes wrong. The document is written to the database, but the follow-up log write fails. After that, the service blows up with an unhandled exception instead of returning its usual failure result (null for insert and edit, false for delete). Callers then see a crash rather than a reported failure. What should happen is that each of insert, edit and delete reports the failure normally and leaves already-saved data as it is. Tests should cover all three document types.

Each of the three stock services (incoming, outcoming, transfer) wraps insert, edit and delete in a database transaction inside a try block. The catch block unconditionally calls `transaction.RollbackAsync()`, then logs the error through `LogError` and returns null or false. The incoming and transfer services also dispose the transaction there, and edit additionally calls the statistics helper's `UpdateStatistics`. As I read it, the call into the stock transaction log helper (`Insert`, `Update`, `Delete` on `IStockTransactionLogHelper`) happens after the transaction is committed. That ordering is probably the root of the problem.

If the log helper throws after the commit, control lands in the catch with a transaction that has already completed. Calling rollback on a committed transaction throws in EF Core. That second exception escapes the catch before `LogError` runs and before the method returns its failure value. So the caller gets an exception instead of null or false, and the original error is never logged. A failure before the commit is different: the transaction is still open, and rollback is correct there.

The smallest fix is to roll back only when there is still something to roll back. `db.Database.CurrentTransaction` goes null once the transaction is committed, so guarding the rollback on it being non-null fits both cases. Before the commit it is set, and the rollback still happens as today. After the commit it is null, and the catch skips straight to disposal and logging. I could instead move the log call out of the try, or wrap the rollback in its own try/catch. Moving the call would change what the methods report when logging fails. Swallowing rollback errors would hide real rollback problems. The guard changes behaviour only in the already-committed case.

The same pattern appears in all nine catch blocks across the three services, so each one needs the guard. Disposing a committed transaction is harmless, so the existing `DisposeAsync` calls can stay. The `UpdateStatistics` calls in the edit catch blocks run in the same path. When the failure comes after the commit, that compensation is applied even though the saved data stands. Whether that leaves statistics correct still needs a look, but it is separate from the rollback crash.

The test should pin down the whole path with a log helper that always throws. I'll add a small test double that implements `IStockTransactionLogHelper` and throws "log store down" from every method. Then, for each of the incoming, outcoming and transfer services, I insert a document and assert null. I read it back, change an item count, edit, and assert null. I check with `GetById` that the new count really stuck. Finally I delete, assert false, and check the table is empty. Together these show that the failure is reported and that the committed write is kept, not rolled back.

The test uses the existing `Seed()` host and `Statistics(host)`, with products 1 and 2 and client stocks 1 and 2. That way it exercises the real database transaction path rather than a mocked one.